In the Lua wrapper for PurchaseOneTime, the static ParseFrom and ParseDelimitedFrom entry points behave differently from the getters and instance methods when something goes wrong. If parsing throws, for example on malformed input, the exception escapes the callback instead of being handed back to the Lua side as a pending exception. This makes errors from these two functions unpredictable for scripts and can leave the runtime in a bad state. Both functions should report failures the same way the other wrapper methods already do, and the surrounding comments should describe the behaviour accurately.

Right now ParseFrom reads the argument count and tries its overloads in order, calling the protobuf parse for whichever type check passes first. If none matches, it calls luaL_error and returns 0. ParseDelimitedFrom works the same way, except that it picks the overload by count alone and lets GetNetObject convert or reject each argument. Neither has a try/catch, and the comment in ParseFrom says so outright. That means a parse failure, or a conversion error thrown by GetNetObject, goes straight out of a MonoPInvokeCallback instead of being handed to LuaScriptMgr.Instance.lua.SetPendingException, which is how the getters and instance methods handle it.

The fix is to wrap the whole body of each function in try, catch Exception, call SetPendingException, and return 0. I'm following the wrapper's existing pattern rather than inventing a new error path, such as turning exceptions into luaL_error strings. That keeps the Lua side seeing one consistent mechanism. The luaL_error call for mismatched arguments stays inside the try. Whether luaL_error's own unwinding interacts with the catch depends on how LuaDLL raises errors, so I should check that. The "return 0" after it is still only there for the compiler. I'll keep the original indentation of the inner body to keep the edit minimal.

CreateBuilder is not part of this change. Its comment currently says "Like ParseFrom, this has no try/catch", which will stop being true. I'll change it to "Unlike ParseFrom" so it stays accurate, and I'll also drop the stale sentence from ParseFrom's comment. A test should feed ParseFrom and ParseDelimitedFrom bytes that fail to parse and assert that a pending exception is raised on the Lua side and nothing escapes natively. It should also check that valid input still returns a message and that a wrong argument count still reports the "invalid arguments to method" error.